The report tab's cover-page panel is laid out wide and short (about 1185×780): the entry fields sit in one narrow column on the left and the graph sits to the right. When the cover page is printed it does not fit a portrait page well. I want the panel rearranged as a tall portrait page. Project details go at the top in two columns, the left/right wheel results sit below them, and the graph spans the full width underneath. The tab should scroll when the window is too small. Every existing field, caption and control must stay present and usable.

Today the constructor builds `pnlPrnt` at 1185×780 on `tabPage1`. The project fields (`txBxProjName`, `txBxTechnician`, `txBxMix`, `txBxDateSamp`, the date/PPM/water labels and the notes box) sit in `panel3`, 560 wide, each on its own row. The results block `panel4` is below it. Inside `panel4` the captions take a 200-wide strip, and the left and right wheel values sit in `panel1` and `panel2`, each 170 wide. The picture box for the graph sits to the right at x=580, 595×500. `pnlSpec` and `pnlCalBtn` sit under the graph. The result is a landscape page. A portrait printout probably shrinks or clips it, which is the problem.

I want to reshape `pnlPrnt` to 790×1040, a portrait aspect, and set `tabPage1.AutoScroll` so the taller panel can be scrolled on screen. The header row has room to spare once the panel is narrower and taller. So I move Spec Pass and Calculate up beside the title and the standard combo. I widen and shift `lblAASH` slightly so everything fits across 790. The project block becomes a 780-wide panel with two columns, Project/Technician and Mix/Date Sampled. The date, PPM and water labels run full width, and the notes box is shorter but wider. This saves height that the graph needs. The results block widens to 780. The captions get 240 px, and each wheel column gets 260 px. The triple (diameter/width/weight) and front/back sample boxes are rescaled to fill 255 px. The graph goes below the results at full width, 780×340.

I also swap which panel holds what. The header block takes `panel1` and the left wheel takes `panel3`, so `panel1` now reads as the first block on the page. That means anything else that refers to `panel1` or `panel3` by role needs a look. Candidates are the AASHTO selection handler, visibility toggles, and print or export code. I'll check those before settling the swap. `sidePanels` has to follow the swap too.

Checking the bounds: the lowest sample row is at 48+23*16 = 416, and with a 22 px height it ends at 438. That is inside the 450-high wheel panels. Caption row 15 keeps its 44 px height. `panel4` spans 240–690, and the graph at 695 with height 340 ends at 1035, inside 1040. The header items end at 460, 670 and 785 across the top, so they don't overlap. The side textbox arrays are allocated with 26 entries, but only indices 0–20 are ever assigned. I'll size them to 21 so no unparented text boxes are created.

The graph drawing in `RedrawGraph` should pick up the new picture box size. It probably reads the control's dimensions, but if it assumes the old 595×500 it needs adjusting. The print routine that renders `pnlPrnt` also needs a look in case it hard-codes the old size or a landscape orientation.

For tests, the simplest thing to pin down is that every child control lies within its parent's client bounds and that no sibling controls overlap. Beyond that, a print preview should show the whole panel on one portrait page, and the graph should render at the new size after Calculate is clicked.